The login button's click handler starts a background thread on a method called `ev`. The name says nothing about what the method does, so the login flow is hard to follow. The method should get a descriptive name, and behaviour should not change.

Right now, clicking btnLogin starts a new background thread (IsBackground = true) whose entry point is a private method named `ev`. That method does nothing except call HandleLogin. It's unclear what `ev` is meant to stand for. Anyone tracing the login flow has to jump to the method just to learn it's the login thread's entry. I'll rename it to LoginThread, which says what it is: the thread body for logging in. I'm keeping the method rather than passing HandleLogin straight to the Thread constructor. That keeps the change a pure rename, and HandleLogin's signature still needs a look before I point the thread at it directly.

The method is private, so the only callers should be inside this class. The click lambda is the one I know about, and a quick search for other uses of `ev` in the class is still worth doing before renaming. Threading, the background flag and the call into HandleLogin all stay as they are. There's no behaviour to test beyond checking that the form builds and the login button still starts the login.